The loop that subscribes to every CinemaDirector.ShotTrack under the scene root names its loop variable `tracks`. That plural name reads as if it held a collection, when it is a single shot track. Rename it so the hookup code is clearer, with no change in behaviour.

The method collects every CinemaDirector.ShotTrack under sceneRoot, including inactive ones, into a list. It then loops over the list and adds OnShotStart and OnShotEnd to each track's ShotBegins and ShotEnds events. The loop variable is called `tracks` while the list beside it is `shotTracks`. A reader can easily think the handlers go onto a group, or mix up the two names.

I'm renaming the variable to `track` and changing only the two subscription lines that use it. The name is local to the foreach, so nothing else in the file or project refers to it. Subscription order, the inactive-children flag and the handlers all stay exactly as they are. No new test is needed. Any existing check that shot start and end fire through the manager should pass unchanged, since the compiled behaviour is the same.